The UI tests have no common way to read the data behind a screen's main grid. Some forms keep their GridControl1 as a field and others expose it as a property. Tests need one way to get the grid's bound source so they can assert on what a screen lists without per-form workarounds.

The Screens test module already holds reflection helpers that reach into forms, using a shared Flags value for member lookup, and CloseAll, which tears down the open allaNia screens. Some tests can read a public grid directly, for example f.DgBarcode.DataSource on BarcodeForm. Screens built around a GridControl1 are probably less consistent, since it may be a field on some forms and a property on others. The test project also probably should not depend on the grid control's compile-time type. So I will look up GridControl1 as a field first and fall back to the property. Then I will read DataSource through reflection and return it as Object, which keeps the helper free of any grid library reference.

There are edge cases. If a form has neither member, the property lookup returns Nothing and the call fails with a null reference. That is acceptable in a test helper because it points to a wrong form. The caller casts the result to DataTable or whatever type it expects. Tests that use this helper should check the rows a screen loads after validation, and should cover at least one field-based form and one property-based form.